The transaction page renders its own error/message list at the top of its main table. The master page also shows messages, so users probably see the same validation and confirmation messages twice. Messages should appear only once, in the master page's area.

Right now wb_table1_2_033 opens tblTable1 and its first row is an "Error List InTable" cell. That cell calls gx_msg_list with the ErrorViewer class and context.GX_msglist.DisplayMode. After it come the navigation buttons, starting with BtnFirst, then the attribute table and the action buttons. The master page is supposed to own message display. If so, this in-table list repeats everything in context.GX_msglist. I could hide the local list with CSS or a flag, but that leaves dead markup and a spare table row. Dropping the row is cleaner: the navigation row becomes the first row, and the summary comment needs to say the master page shows the messages.

I still need to check that the master page really renders gx_msg_list on this page. I also need to check whether other generated parts of this object refer to the ErrorViewer cell or assume a fixed row count, for example client-side scripts or other table writers. A test should pin down that the rendered page has exactly one message list, that a validation error still shows up there, and that the buttons still post their events through _EventName.